Quick jobs do not survive a restart. When the quick jobs list is saved, nothing is stored, so a taken or finished quick job is lost the next time the game loads. Semi-truck trailer jobs are already kept this way. The quick jobs list should be persisted in the player record in the same manner.

SaveRecordForJobsList receives a jobs list and a kind number. Today it copies the list into the player record only when the kind is 1, storing it as savedNormJobArraysListDone. For any other kind it still calls SaveRecordForGame, but the list itself is dropped. Quick jobs come in as kind 3, so their state is never written. That is why a quick job taken, cancelled or refreshed does not carry over a reboot. The record already has a savedQJobArraysListDone field for them.

The fix is an else-if branch for kind 3 that copies the list into savedQJobArraysListDone. It copies into a new List, as kind 1 does, so later changes to the live list do not alter the record. Kind 2, the rigid-truck jobs, still has no slot, and I'll update the doc comment to say so. A test should cancel a taken quick job and then check that the saved quick list shows that job reset to 0.